Scan handling and the logistics form toggle pass `Htmlayout.ElementState.NONE` to `SetState` to mean "no state bits". That member is probably going away, which would stop this file from compiling. The focus and enable/disable behaviour must stay exactly the same.

`SetState` takes a set of bits to add, a set to clear, and an update flag. In three places I pass `ElementState.NONE` for the side that should do nothing. After a scan, the scan box is refocused with nothing cleared. When `logisticsType` is non-zero, `logistics_create_no` is disabled with nothing cleared. Otherwise it is re-enabled, with nothing added and `STATE_DISABLED` cleared. The other files changed alongside this one probably drop `NONE` from the flags enum. If so, these calls no longer build.

C# lets the literal 0 convert implicitly to any enum type, so I write 0 in those argument slots. I considered adding a local constant or writing `(ElementState)0`, but both are noisier than the idiom the language already provides. The meaning is the same as before, assuming `NONE` was 0, which I still need to confirm. Other uses of `NONE` elsewhere in the project need a search. A test should check that the scan box regains focus after a scan, and that `logistics_create_no` is disabled for a non-zero `logisticsType` and enabled for zero.